The service-registration code and nearby startup code carry small pieces of clutter that make them harder to read. There is a stray double semicolon after a return statement. Some variables have misleading names: a factory is called "client", and the licensing orchestrator is called "ipcService". One local exists only to be returned on the next line. The logging setup computes a logging-rules file path that nothing reads, and the matching path property and file-name constant linger in the filesystem paths class. The goal is a behaviour-neutral cleanup, so readers are not misled about what each object is or which configuration files are in use.

In the service collection extensions, the default provider is built with `services.BuildServiceProvider(options); ;`, which has a harmless stray empty statement. In the `IGenesisClient` registration, the value pulled from `IGenesisClientFactory` is named `client`, which sits right next to `genesisClient` and invites confusion, since it is the factory, not a client. I rename it `genesisClientFactory`. That leaves the credential precedence as it is: the access token first, then username and password only when both are non-null, then the token cache. The `IContextProvider` registration assigns to a local and returns it immediately, so I return the `ContextProviderFactory.CreateInstance` call directly with the same arguments.

The `AddLogging(debugMode, disableFileWatcher)` overload reads `UnityPaths.LoggingRulesConfigurationFile` into `loggingRulesFilePath` and then never uses it. Since the rolling-file setup doesn't consult that path, I drop the local. I also remove the property and its `k_LoggingRulesConfigurationFileName` constant from `UnityPaths`, rather than leaving dead API that suggests a rules file is honoured. Before deleting them I need to search the whole solution for other readers of `LoggingRulesConfigurationFile`, including tests and setup projects. If something still references it, that reference has to go as well, or the build breaks.

In `PipeServerInitializer`, the `ILicensingOrchestrator` is held in a variable called `ipcService`. I rename it `licensingOrchestrator` throughout: in the `AddDisposable` call, the `TryInitialize` call, and the `IsFloatingLicensingEnabled` check. Nothing here should change runtime behaviour. Resolution order, disposal registration and the log-only handling of an initialization failure all stay intact. A test should therefore confirm that the existing suite passes unchanged. Useful checks are that the genesis client is still chosen by the same precedence, that `IContextProvider` still resolves as a singleton, and that the orchestrator is still initialized and disposed.